Creating a TIWDBNavImages through the constructor that takes twenty file references (enabled and disabled pictures for each navigator button) fails as soon as it starts copying them. It tries to copy into image fields that have never been set up, so it cannot be used to build a configured image set. It should produce a fully populated object whose twenty references are independent copies of the arguments, matching what the other constructor leaves behind. Then callers can build navigator images directly, and the later cleanup finds every reference in place.

The twenty-argument constructor of TIWDBNavImages calls base(), runs TPersistentHelper.Create(this), and then calls Assign on each field: FDelete, FPost, FCancel, FFirst, FNext, FInsert, FEdit, FRefresh, FLast and FPrior, then the ten _Disabled counterparts. Nothing in this constructor ever gives those fields a value. Its own comment says it "creates no references before assigning into the fields". The first Assign, FDelete.Assign(ADelete), therefore runs against a null field and throws. So this overload cannot succeed as written.

The other constructor, documented as "the only constructor that creates all twenty references", is where the instances normally come from. Its doc comment says it also records the owning navigator. The overload here takes no navigator, so chaining to it with this(...) is not an option, because I would have no owner to pass. Pulling the field creation out into a shared helper would also work, but it would mean touching the other constructor too. The smallest fix is to create each field inline just before its Assign, with a fresh IWFileReference.TIWFileReference(). It then copies from the argument through Assign.

I want copies, not aliases. Storing the caller's reference directly would let two image sets, or a caller and the image set, share one mutable object. It would also risk a double dispose if Dispose frees each field, which it probably does, since the comments describe it as running in the same button order. Assign into a freshly built instance keeps ownership clear. I keep the existing order, Delete, Post, Cancel, First, Next, Insert, Edit, Refresh, Last, Prior and then the disabled ones, so the comment about matching the other constructor and Dispose stays true.

Edge cases: if a caller passes null for one of the arguments, the result now depends on how TIWFileReference.Assign treats a null source. I still need to check that, since the other constructor's path probably never passes null. Also, this overload still records no owning navigator. Anything that later relies on an owner, such as change notification back to the navigator, probably behaves differently for objects made this way. I am not changing that here, but it deserves a look. The parameterless TIWFileReference constructor should be the same one the other constructor uses. I should confirm that, so both paths yield equivalent defaults.

The in-code comments need updating. The constructor's comment should say it creates each reference before assigning into it. The doc comment on the other constructor should drop "the only", since it will no longer be the only one that creates references. No other files need to change.

A test should construct TIWDBNavImages with twenty distinct, populated TIWFileReference instances. It should check that construction succeeds, that every field reads back the value of its matching argument, and that each field is a different object from its argument. Mutating an argument afterwards must not change the stored field. Disposing the image set should not touch the caller's references. A mapping check that pairs each enabled and disabled argument with its field would also catch a wrong pairing, which is easy to introduce with twenty same-typed parameters.